The decoder tests do not cover the NovAtel TerraStar info message (ID 1719). It should be decoded into its product activation code, PPP service type and service end date, with a test. Receivers report TerraStar status through this message, so a wrong field goes unnoticed today.

Today the decode test checks messages such as the pseudorange DOP (174) and RANGECMP4 (2050) but never message 1719. I am adding a case that builds a payload with P: length 52, the activation code "ABC123", then 1u, 0x400u, 45u and 2024u. It decodes that as NovatelTerraStarInfoMessage and asserts three things. strProductActivationCode must come back as "ABC123". eServiceType must map to PrecisePointPositioningType.XP. dtServiceEndDate must equal 15 February 2024. The date check matters most, because it fixes how the day value 45 and the year 2024 combine, and an off-by-one in the day offset would otherwise slip through. The type check pins the mapping from the 0x400 word.

The shared m_byBuffer scratch buffer, which every message uses for its pointer reads, is only 8 bytes. Reading the fixed-width code string probably needs more than 8 bytes at once, so I am enlarging it to 16. That is better than giving this message its own buffer, since all the other fields already go through the shared one. The change still needs a check that no reader relies on the old length.